The Play scene's Manager class is hard to work with and hard to test. The line-wrapping of question text for the answer boxes can only be reached through a live Manager instance, so it cannot be checked on its own. Manager also keeps a long, unordered list of field declarations at the very end of its one file. I want the wrapping helper to be callable directly by tests, and I want Manager to be able to span more than one source file, with its state no longer sitting at the bottom of this one. Game behaviour should not change.

Manager is a single MonoBehaviour class. NapraviTekstPitanja is a private instance method that takes the original text and a limit, granica, and builds the two-line question string that it returns as tekstStabilni. Its comment says a box holds 26 letters per line. Because the method is private and bound to an instance, a test would have to boot the Play scene and drive a Manager just to check how a string breaks. Below the method, the file ends with a loose block of fields such as dontHide, pitanje, tacanOdgovor, parserRef and energyTimer.

My plan is to mark the class partial and make NapraviTekstPitanja internal static. Internal is enough for a test assembly that is given access, so I do not need to widen it to public. Before making it static I have to confirm that its body reads only its parameters and locals and touches no Manager field. I could instead expose it through an instance wrapper, but a static method makes plain that it is a pure text function. Making the class partial lets the trailing field block be declared in another part of Manager, much as MenuScript's fields are gathered at the top of its partial file. Those fields must be declared exactly once, with the same names, types and access, since other code, including the inspector for the public ones, still relies on them.

A test should call NapraviTekstPitanja directly. It should pin down that text within the limit comes back unchanged and that longer text is broken onto two lines at a word boundary. Where that boundary falls depends on how the method adjusts granica, so I need to read that logic before writing the expected strings.